The presenter that builds the collapsed root-path graph and tracks the selected type and instance no longer fits the memory profiler library it uses. The edge data type sits under a different namespace than the one it names. References to the presenter's own type-name cache no longer resolve. Walking a node's references through the node as it is typed now fails. The presenter should build against the current library again and behave as before: same shortest-path edges kept, same checks that the selected type still exists in the current process, same errors.

Right now the presenter walks `instanceMatchingNode.References` when it copies references from the instance graph into the collapsed root graph. For each one it builds a `GraphEdgeKey<TypeInstanceId>` and asks `fullRootGraph.GetEdgeData` for an `SP::Graph.GraphEdgeData<TypeInstanceId>`, so that it keeps only edges the full graph marks as shortest root path edges. In four other places it checks `TypeNameCache.GetMatchingType(type, true)` against the selected type. It does this when the selection is refreshed, when the process changes, and in the setter, which throws "The specified type does not exist in the current process." when the check fails.

The cause is probably a reshuffle in the library and its surroundings. The edge data type is now reached at the `SP::` root, not under `SP::Graph`. The type-name cache belongs to the comparison, not to the presenter. And the static type of `instanceMatchingNode` probably no longer exposes `References` directly. Other files seem to follow the same pattern: the finalizable analysis now asks the comparison to fill an instance set, and the held-bytes analyser gets instance types through `comparison.GetTypeInstance`. Routing the cache through `Comparison` puts the lookup with the object that owns the snapshot. I will not keep a forwarding property on the presenter. A copy like that would drift from the comparison it mirrors.

For the reference walk, I cast the node to `SP::Graph.SingleGraphNode<TypeInstanceId>` to reach `References`. This is the narrowest fix at the call site. I still need to confirm that every node reaching this loop really is a single graph node. If any path can hand in another node kind, the cast will throw at run time where the old code just compiled against a shared member. In that case a type check, or an accessor on the base type, would be better. The `origNodes != null` guard and the `opInfo.CheckCancelled()` call inside the loop stay as they are.

Tests should show three things. First, the collapsed graph keeps exactly the edges the full graph marks as shortest-path edges. Second, selecting a type that is missing from the current process still throws the same `ArgumentException`. Third, after a process or comparison change, a selected type with no match is cleared and the type-changed flag is raised. When `Process` is null, the selection should still be cleared without touching the cache.